The planning view goes stale after a refresh: new project data is loaded, but the rows and the non-working-day shading are not rebuilt, so changes only show up after some other action. The project leaders' own rows also get the wrong weekend shading. A refresh, including the timed background one, should bring the whole view up to date, with each leader's row shaded correctly.

When the leader changes while the loop walks the projects, the branch adds the leader's resource to whatever `unworking` slot is current and adds that same slot to NonWorkingHours again. It never sets `currentPL` there, so the check probably fires for every project after a leader change. The leader resource then piles onto a shared slot that also carries other resources, and that slot lands in the collection several times. My fix is to set `currentPL` and build a fresh `Slot` for each leader, using the same weekly weekend recurrence as the project slots, so each leader row gets exactly one slot of its own. Leader rows are matched by `ResourceName`, which `clsProjektleiter(DataRow)` does not fill in yet. It needs to, and a test should check the name it builds.

The refresh method only swaps `Projekte` and resets `StartDate`. It never calls `DisplayAppointments` or `SetSpecialDays`, so rows and slots keep showing the old data. The refresh runs on the BackgroundWorker thread, and the bound collections belong to the UI thread. Calling those two methods directly from the worker would touch the collections from the wrong thread, so I marshal them through `Application.Current.Dispatcher.Invoke`. I use Invoke rather than BeginInvoke so the rebuild finishes before the worker reports completion, which keeps the running counter honest.